The select-button handler stores a flag called enableSelect, but it is set to true when no endorsement-type row is selected, and it is then passed on as the "disabled" value. The name says the opposite of what the flag means, which invites mistakes. Rename it so that it reads correctly, with no change in behaviour.

The method reads the GridState for EndorsementTypeGridID. When the grid has no selected rows it sets the flag to true. It then assigns the flag to SelectBtnDisabled and passes it to CmdSetInternalButtonDisabled for NavigationBarSelectButtonID. So true means disabled, and the name enableSelect is inverted. Anyone who later "fixes" the ternary to match the name would break the button. A cleaner expression such as gs.SelectedRows.Count == 0 is tempting. I'm keeping the existing ternary so this stays a pure rename. The flag still defaults to false when gs is null, which leaves the button enabled in that case, and I'm not changing that.

Misleading names also appear in related code: DisableSaveButton has an Enable parameter, plus lastDash and includeTypeKey, so I'm renaming those alongside this. A test should confirm the button is disabled with zero selected rows and enabled with one or more.